The generated SkyrimSE implementation classes resolve their TypeInfos through the bare name `Main.GameInfo`. That name is ambiguous, or is likely to become ambiguous, wherever another `Main` is in scope. Every TypeInfos accessor should bind to the framework's own GameInfo no matter what other names are visible, so the implementations keep compiling and keep reporting the right type instance infos.

Every implementation class in NetScriptFramework.SkyrimSE.Implementations, including impl_443c_BSTSmartPointerIntrusiveRefCount_ClickHandler_, overrides TypeInfos with an expression body that calls Main.GameInfo.GetTypeInstanceInfos and passes the class's numeric id. The simple name `Main` is resolved by C#'s name lookup. If anything named Main is reachable first, for example a type or namespace called Main closer to the SkyrimSE namespace, the reference fails to compile or binds to the wrong member. That is probably why the lookup needs pinning down now.

Fully qualifying it as NetScriptFramework.Main.GameInfo removes the ambiguity and changes nothing about the id passed or the return type. I prefer this over a using alias or renaming whatever collides because it is local and mechanical, and it has to be repeated in every implementation file, tabs-indented and generated ones alike. If a NetScriptFramework also exists under NetScriptFramework.SkyrimSE, `NetScriptFramework` itself could still be shadowed, and global:: would be the stricter form. I should check that. The compile across all implementation files is the real test, plus a check that TypeInfos still returns the same infos for an id such as 17468.